When the ball crashes again in the same run after the player takes an extra life, the crash adds the run's whole coin count to the saved "Total" a second time. The saved total is what unlocks skins, so it inflates. Each coin should be counted once per run.

On a crash, the collision handler stops time and reads the run's coin count from CoinCount.text. It loads "Total" from PlayerPrefs, adds all those coins to it and saves the result. ButtonFunc.nxt checks that figure to unlock skins. After a reward or extra life, the run goes on and CoinCount keeps its running value. The next crash therefore adds coins that are already in Total. The count is cumulative, but each crash treats it as if it were new.

I'll keep a field for how many of this run's coins are already in Total. Each crash adds only the difference and then moves the field up to the current count. I won't reset CoinCount after saving, because the on-screen count and highcoin still need the full run value. A new run probably creates a fresh component, which would start the field at zero, but that needs checking. The test should cover this case: crash, take the reward life, crash again with no new coins, and Total stays at 3.